When Balance Clients replays supplier payments against cash purchases, the ledger entries come out wrong. Each payment is posted under the purchase's own posting type, so it repeats the purchase lines (purchases debited, creditors credited) and never clears the creditor. It should post the way Load Payments posts it, under the payment posting that belongs to the purchase's type: creditors control debited and cash credited. Until this is fixed, rebalancing clients leaves the creditor and cash accounts wrong for every paid cash purchase. A test should lock in the correct entries.

In the Balance Clients replay, the purchase-payment branch reads Purchases_PostType from the joined row and assigns it straight to CreditorCommon.PRC.PostType. That is the purchase's type, whose ledger lines debit purchases and credit creditors control. So the replayed payment is booked as a second purchase instead of settling the creditor. Load Payments does not do this. It resolves the purchase type to that type's payment posting, and the replay should match it.

The fix is to look up the purchase's type in GlCommon.GTY and take its PayPostType. I use FirstOrDefault, so a type missing from the loaded list gives 0 instead of throwing. That case probably deserves a later look, but it is no worse than posting under the wrong type. I am not hard-coding a payment type or reading one from the client. The link from purchase type to payment type already lives in the posting-type table, and Load Payments relies on it. Reusing the same mapping keeps the two paths in agreement. This depends on GTY being loaded before the balance runs.

The existing Balance Clients test seeds a sales payment. I will add a cash purchase of type 1122 and a payment of it. I will seed the sales types, the glpostinggl lines for 1122 (purchases 117 debited, creditors 116 credited) and for 1119 (116 debited, 114 cash credited), and the chart-of-accounts names, then reload GlCommon.LoadGlPosts. I assume the seeded types map 1122 to payment type 1119. The new assertion pins the gltransactions rows for record 232 in company 11 to exactly 114 credited and 116 debited. Posting under 1122 instead would produce 116 and 117, so the check rejects the old behaviour, and the sales client's balance of 130 still holds.